The Boomi process details page needs to keep working now that the agent reads atoms, schedules and schedule status from its own AtomSphere platform API client instead of the old SDK types, and the shared controller base has been reworked. Today the process details override still uses the old public entry point, which takes a category argument the base no longer passes. It also matches ids in the old loose way, and it reads the per-process threshold settings by field names that no longer fit. The page must still show the right schedule, executions and threshold for each process on each atom.

Right now the process details code overrides a public GetProcessDetails that takes resourceName, categoryName and applicationName. categoryName is always Process and nothing in the body uses it. The shared base now seems to own the public action and to call a protected hook for the view model. So I will override that hook, GetProcessDetailsViewModelAsync, with only the resource name and application name. The body stays the same: it parses Account/Environment/Atom/Folder/ProcessName, finds the atom and the process component, and builds the model.

The lookups compare ProcessId and AtomId with string.Equals and OrdinalIgnoreCase. The process data match also calls atom.Id.ToString(). With the typed models that the new API client returns, atom.Id and the AtomId fields are probably the same type, so the ToString call is no longer needed. I am switching these to plain == on processId and atom.Id for the schedule status, the schedule and the cached process data. That makes the match exact. These ids come back from the platform API, so I still need to confirm that the schedule, schedule status and cached execution data all keep the same casing as the component and atom records. If any of them does not, a schedule or a set of failed runs would quietly stop matching. The schedule lookup has to keep matching both process and atom, because one process can run on several atoms with different schedules. A missing status entry still means the schedule is shown as disabled.

The threshold lookup in account.ProcessSpecific changes with the settings model. The process is now found by Name rather than ProcessName, still ignoring case, along with the atom name and the normalized folder path. The environment name check goes away, because that model probably no longer carries an environment. I need to check this. It means two entries that differ only by environment for the same atom, folder and process can no longer be told apart. Since an atom sits in one environment at a time, that should rarely matter, but I should look at existing configurations.

Tests should check a few things. A process deployed on two atoms must pick the schedule for the right atom. A process with no status entry must report the schedule as disabled. A process with no cached data must show empty failed and in-progress lists. The threshold must resolve by Name, folder path and atom name, with the folder path normalized. I also need to check that the base's public action really goes through the new hook.